When two of the player's shots reach a weak enemy, the first destroys it. The second one scores the kill a second time and is used up on the wreck. A destroyed ship should take no more hits, so the second shot should fly on and the score should count the kill only once.

The collision loop in the framework already skips a projectile that is itself destroyed, and it skips the projectile's owner. It never asks whether the ship is destroyed. A ship killed earlier in the same frame, or one still waiting to be removed, still goes through Collide. That applies damage, adds score again and probably marks the shot as spent. The fix is to add s.Destroyed == false to that same guard. That matches the comment above it, which already says a destroyed thing can't collide. Handling it inside Collide would spread the check across every ship type.

To cover this, the existing test fires at the weak ship twice, then once at the strong ship. The score must still equal one kill of the weak ship times SpriteScore. The strong ship must still lose 5 energy. Only one of the player's projectiles should remain in the list, which means the shot that passed through the wreck was not consumed.